The friend info card (NewFriendInfoPanel) shows a friend's level but not the guild they belong to. Players want to see a friend's guild name on the card, as "Guild:<name>", next to the level. This lets them recognise guild-mates without leaving the panel.

Today the friend info card fills its Info section from the friend's data and shows only things like the level label, "Lv.30". The guild name already comes in on Friend2InfoBase as m_familyName, but nothing shows it. The panel code, which lives elsewhere, probably needs a Guild label under NewFriendInfoPanel/Anchor/Info that is set to "Guild:" plus m_familyName, in the same way the level label is set. I still need to check how the panel binds its labels and whether the prefab already has a Guild node. If it does not, I will add one.

For the test, the friend factory needs to give the friend a family name, "Knights". The open-card test then checks that the label reads "Guild:Knights" before it goes on to the delete flow. One open question is what to show when the friend has no guild: a blank value or a hidden label. The current test only covers the case where the name is filled in.